The generated model classes in the renbelia HCX bindings still compile against the vmware.vapi runtime namespaces. This holds for the DR replication runtime-info structure, the inventory data items, the compute profile filter and list types, and others. Both their using directives and their fully qualified references point there, so the models are tied to a namespace the project no longer wants to depend on. Every model should resolve its bindings, data and type references through the renbelia.vapi runtime. Behaviour and wire format must stay exactly as they are, so existing callers and serialized values keep working.

Right now ReplicationQueryResponseDestinationEntityDetailRuntimeInfo pulls in ten vmware.vapi namespaces through using directives. It also spells out vmware.vapi types in full almost everywhere. It implements vmware.vapi.bindings.IStaticStructure and keeps a readonly vmware.vapi.data.StructValue as its backing value. Its private constructor takes a StructValue and throws NullReferenceException on null. _GetType returns a vmware.vapi.bindings.type.StructType taken from StructDefinitions. _GetDataValue writes host and powerState into the backing struct through BindingsUtil.ToDataValue on every call. Equals, GetHashCode, ToString, _HasTypeNameOf and _ConvertTo all delegate to vmware.vapi.bindings.BindingsUtil. The class logic is fine. The problem is only which namespace each symbol resolves to.

Because most references are fully qualified, changing the using directives alone would do nothing. Every vmware.vapi.* prefix has to become renbelia.vapi.*. That covers the base interface, the backing field, the constructor parameter, the return types, the generic constraints on IStructure, and every BindingsUtil call. I could add a namespace alias and keep the short names. But sibling files like VirtualMachineDataItems, ComputeProfileFilter and ComputeProfileListResponse use the same fully qualified style, and they are being switched prefix for prefix. Keeping one mechanical pattern across all generated models makes the change easy to check and keeps the files uniform.

On the using block: this file only needs renbelia.vapi.bindings, core, data and bindings.type. Error, server, stub, structref, lib and protocol are not used here, so I drop them instead of carrying renamed copies. This assumes renbelia.vapi provides the same members: IStaticStructure, IStructure, StructValue with SetField, StructType with GetField, Name and Validate, and BindingsUtil with ToDataValue, HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString. That needs a look in the runtime before I rely on it. If any signature differs, the build will say so.

Nothing about behaviour should move. The wire names "host" and "powerState" stay the same. The null check in the constructor stays. So does the overwrite-on-every-call semantics of _GetDataValue, and so does the rule that ToString prints the backing value as of the last sync. CreateEmptyStructValue still builds the struct from the StructDefinitions entry name, now as a renbelia StructValue. StructDefinitions itself probably builds its StructType instances from the vapi type namespace too. It will have to change in step, or _GetType will return a type from the wrong assembly.

Beyond this file, every model and StructDefinitions class under renbelia.hcx.* that still mentions vmware.vapi has to be converted the same way. Any stub or service code that hands these structures to the runtime will probably need it as well. A stray doc comment such as "vmware.hcx.inventory.model.VirtualMachineDataItems" is only text and does not affect compilation. I'll leave those alone unless they turn out to be user-facing.

For testing, the main guarantee is that the solution builds with no reference to the old vmware.vapi assembly. Beyond that, a round trip should hold. Construct the runtime info, set host and powerState, call _GetDataValue, convert back through _ConvertTo, and check that equality and hash code agree and the fields survive. Another test should wrap a StructValue that carries extra fields and confirm they are preserved through _GetDataValue. _HasTypeNameOf should still recognise the struct name from StructDefinitions.